The PondDesignWindow partial class carries a helper that appends an arrowhead outline to a shared path string. Nothing uses it any more, so it only adds clutter and makes the drawing code harder to follow. The same cleanup is happening in other parts of the window class, where unused members such as handle drawing, brushes, mouse-tracking fields and chart saving are being dropped. The arrow helper should go too, so the class holds only code that is actually exercised. The schematic's look and behaviour must not change.

DrawLineArrow takes the down and up coordinates of a line. It stores their differences in the shared DragDeltaX and DragDeltaY fields. It sizes an arrowhead at 20% of the larger delta, scaling the vertical case by the canvas aspect ratio, and clamps that size between 3 and 8. It finds the line's angle with Atan, adding pi for leftward lines and treating a zero run as straight up or down, and wraps the angle into 0..2 pi. It then appends a closed triangle using a 25-degree half angle to the aData string. Despite what its comment says, it never emits the line body itself. It draws nothing on its own, and its comment leaves it to the caller to wrap aData in a Path and add it to the canvas. I am removing it because it is dead within this partial class, alongside the parallel removals of AddVResizeHandle, the unused brushes and the old constructor elsewhere.

The main risk is a caller somewhere else in the project. PondDesignWindow is partial and spread over many files, so before deleting I need a solution-wide search for DrawLineArrow, including any XAML or reflection-style string use. The helper also wrote to DragDeltaX and DragDeltaY as a side effect. If other code read those fields right after an arrow call, that reading would now see stale values. That is probably not the case, but the same search on those two names should confirm it. aData stays declared, since other drawing routines probably still build on it. I will leave the surrounding region markers and the preceding Sub intact, so only two blank lines remain before #End Region.

There is no new behaviour to test. The check is that the project builds with no unresolved references. I also want the schematic diagram to render as before across the structure types, which tells me no arrows were silently relying on this routine.